The policy editor tabs are fragile in two ways. When the General tab changes the policy type during the first policy load, tabs that have not received a policy yet recompute their changed state against nothing. Also, the rule that writes a tab's value into the policy section by property name lives inside the view model, so it cannot be tested without WPF. Both need fixing.

Right now OnPolicyTypeChanged stores the new UnchangedPolicy snapshot and then calls SetTabImage unconditionally. The General tab publishes the type change while the first PolicyUpdated is still being delivered to the tabs. The tabs after it get OnPolicyTypeChanged before their own policy field is set, so SetTabImage compares against a null policy. I keep storing the snapshot, but I only recompute the mark when policy is not null. A tab that has no policy yet gets its state from its own refresh when PolicyUpdated reaches it, so skipping the call here loses nothing.

SetPolicyProperty does the reflection write inline. If the name is empty it does nothing; otherwise it looks up the property by name, and a missing property is silently ignored. I move this logic unchanged into a static PolicyProperty.Set in the module, so a test can reach it without WPF. SetProperty and the changed-state update that follows stay as they are.

A test should check that each name the tabs pass (GnSimMode, MachinePairs and the others) actually lands in the section it belongs to, that an empty name writes nothing, and that an unknown name does not throw. While I'm here, I drop the now-unused Contracts and Supplements usings.